When the login data access service scans the server's data directory, MariaDB's own schemas (mysql, performance_schema, sys) are picked up as database profiles, because MariaDB puts a db.opt file in them too. They are not user databases and should not be offered as profiles.

The scan in LoginDataAccessService goes through every folder under the data directory. It treats a folder as a database if the folder holds a db.opt file. For each such folder it then looks for an existing profile in databaseProfiles with a matching DatabaseFolder. That rule was fine while only user databases had db.opt. MariaDB also writes one into its system schemas, so mysql, performance_schema and sys pass the check and show up as profiles.

I'll keep the db.opt rule and add a fixed exclusion list, a private static array of those three names, checked against dbFolder. Relying on db.opt alone can't tell the two kinds of folder apart. The match is exact and case-sensitive, which fits how the folder names come from Path.GetFileName. I'm not sure information_schema ever appears on disk, so I'll leave it out.

A test should set up a fresh MariaDB data folder and check that only real databases become profiles.